A sheet page's SheetTemplate can be assigned but is never used. Unless SheetContentView is set directly, the sheet renders an empty ContentView. Pages should be able to supply the sheet's body as a DataTemplate, for example a titled body with title, subtitle and content, and see it appear.

Right now SheetTemplate is write-only. It has a setter that stores the value in SheetTemplateProperty and no getter. When the sheet container is built, its only child is SheetContentView, falling back to `new ContentView()`. So a template set from XAML or code is stored in the bindable property and then ignored. I need a getter that reads GetValue(SheetTemplateProperty), and the child expression needs a middle fallback of SheetTemplate?.CreateContent() as View. Keeping SheetContentView first means pages that set a view directly behave as before, and the empty ContentView still covers the case where neither is set.

There is an edge case: a template that yields a ViewCell or some other non-View produces null from the `as` cast, so it quietly falls back to the empty view. That seems acceptable. The content is created once, when the container is built, so a template assigned afterwards probably has no effect. That still needs a look.

Tests should pin three things: a template-only page shows the template's view, SheetContentView takes precedence over the template, and with neither set the sheet gets an empty ContentView.